In the Android renderer for DotBlog, some local names are unclear or inconsistent. The variable holding the file's content URI is called `pi`, and `CustomDownloadListener` stores its context in `cont`, while other classes use `_context`. They should read clearly and follow the project's naming convention, so the code is easier to maintain.

In the file-opening code, `FileProvider.GetUriForFile` returns a content URI for `myFilePath`. That URI goes into `intent.SetDataAndType` with `mimeType`, but it is held in a variable named `pi`. The name says nothing about what it holds and could be misread as a PendingIntent. I'll rename it to `contentUri`, which matches what the value is. In `CustomDownloadListener`, the context field is `cont`. The renderer code nearby already uses `_context`, and the same class stores its renderer in `_renderer`, so I'll rename the field to `_context` to match that convention.

This is purely a rename. The intent flags, the chooser, the provider authority and how the URI is built all stay the same. The one thing to check is every other use of `cont` inside `CustomDownloadListener`, probably in `OnDownloadStart`, because each one has to become `_context` or the file won't compile. No behaviour changes, so no new test is needed. A successful build plus the existing behaviour of opening a downloaded file is enough to confirm it.